The test suites each have their own way of sailing the ship to a place. In the quest tests, sailing just starts the voyage and waits a fixed 12 seconds. Nothing checks that the ship actually arrived, so a slower voyage lets the later quest-popup assertions fail for unclear reasons. The fishing and upgrade tests each use yet another variant. I want every suite to sail the same way: wait until the ship is really at the requested place, and fail right there if it never gets there. A stray, misplaced comment in the quest tests should also go.

In the quest tests today, the private `Sail` helper runs `player.ins.ship.Set_Place(Place(place))` through `g.Do` with a 12-second wait. It then returns without asserting anything about where the ship is. Above it sits a doc comment about the phone sending the game to the background and restarting. That comment has nothing to do with sailing, so it only misleads readers. The fishing tests have their own `SailTo`, which polls `place_now` and asserts the name. The upgrade tests have a third version that waits 60 seconds and asserts `isPlace`. The same operation has three timings and two kinds of check.

The real weakness is the fixed wait in `Sail`. If a voyage takes longer than 12 seconds, the test goes on while the ship is still at sea. The next line, in several tests `GameRun.Get<ui_popup_quest>()` or an assertion on `Get_Can_Reward`, then fails and points at the quest system instead of at the voyage. If the voyage is short, the fixed wait just burns simulated time.

The fishing version already has the right shape, so I'll lift it onto `GameRun` as an instance method. There it can call `Place` and `Wait` directly, and every suite can use it as `g.SailTo(...)`. It starts the voyage, waits in 0.1-second steps for up to 600 iterations while `place_now` is null, then asserts that `place_now.name` equals the requested place. The alternative would be to keep per-file helpers and just raise the 12 seconds. That keeps the blind wait and keeps the three copies drifting apart, so I'd rather have one definition. In the quest tests I'll drop `Sail` and the stray comment, and replace every call, including the mid-test trips to `place_field_000`, `place_field_001` and back to `place_harbor_000`.

There are a few edge cases. The polling exits as soon as `place_now` is non-null. So for trips that start from a place the ship is already at, I need to confirm that `Set_Place` clears `place_now` synchronously. If it doesn't, the loop ends at once, and the final assertion fails loudly instead of waiting. That is acceptable, but I should know about it. If the ship never arrives, reading `.name` on a null `place_now` probably throws rather than giving a tidy mismatch; either way the test fails at the voyage. The old helper also left 12 seconds of frames after arrival. Some tests fetch the quest popup right after sailing, so I should check that the popup opens within the frames that follow arrival. If not, those tests need a short extra wait.

Other suites change along with this one. The fishing tests lose their private `SailTo` and call the shared one. The upgrade tests' `SailTo(g, place, rank)` keeps its tab opening and `Ranks(rank)`, then delegates, and `Harvest` uses `Place` for its check. While I'm in `GameRun`, the escape-key pattern has the same duplication problem. The shop tests' `Key` helper and the inline key press in the save tests become a shared `BackKey` with the same behaviour: escape down, then a 0.1-second wait.

For verification, the existing tests are the pin. Each quest scenario that sails should still find the expected popup title, such as `quest_main_000` on reaching the home harbor and `quest_main_001` after the rank-up trip. The reward-blocked-at-sea test should still see `Get_Can_Reward` turn false after sailing to the field and true again on return. The sailing helper itself should now fail at its own assertion whenever arrival does not happen, instead of letting the problem show up later.